Some local variable names in the cycle-processing code say the wrong thing. The volume sampled at exhaust valve opening (EVO_i) is named as if it were taken at exhaust valve closing. The loop over shared analog channels calls its index an engine ID. Anyone reading the pressure-replacement or plotting code is misled about what the values mean. I want these names to match what they hold. Behaviour must not change at all.

In the exhaust-stroke pressure replacement, P_EVO is the pressure at EVO_i plus 1.01325, so the power law works on absolute pressure. The volume that goes with it is read from liftProfile.cylinderVolume at the same EVO_i, yet it is named V_ECO. That hints at exhaust valve closing, which the code elsewhere marks with EVC_i. Since the polytropic expression P_EVO * (V / cylinderVolume[start_index])^1.40 depends on the reference pressure and volume coming from the same crank position, the wrong name makes a correct formula look suspicious. I'll rename it V_EVO at both its declaration and its single use. In the shared-analog block, the loop variable runs from 0 to tcpClient.NumberOfSharedAnalogs. It indexes shareAnalogDataArray and is passed to sharedAnalogPlot.RequestUpdateGraph, so it is a channel number, and calling it engine_id is simply wrong. Renaming it to channel fits the data.

The change is purely a rename. The conditions (start_index > EVO_i or start_index < EVC_i + 30), the 1.40 exponent, the 1.01325 offset and the null check on each channel all stay as they are. I'm making the same kind of clarity renames in related files at the same time. This is not a fix to the maths, so existing numerical output should match exactly. The one thing to confirm is that it still compiles, meaning no leftover reference to V_ECO or engine_id remains in this scope. A regression check comparing replaced pressure traces and shared-analog plot updates before and after should show identical values.